When a table is cloned in the admin table editor, or saved under a new name with Save As, the copy comes out as an ordinary table. It should be marked as a user-defined table so that the Word add-in's custom-tables menu lists it and its enabled state reflects it.

Right now `Clone()` copies `mySelection` and sets its type to `FSProTable.TableType.Normal`. `btnSaveAs_Click` does the same to a clone of `EditableItem` after calling `ClearLocation()`. The Word add-in's custom-tables menu filters tables by a single type. Elsewhere, clones are being moved to `UserDefined`, and that menu filter is moving to `UserDefined` too. A copy tagged `Normal` would not match that filter, so users would never see the tables they create here. I'll set `UserDefined` in both places.

I'm not adding a separate flag or a check on the source table's type. The intent is the same as the other clone sites: every copy is user-defined, whatever the type of the table it came from. That includes copies of standard two-, three- or four-column tables. Other places that still assign `Normal` or compare against it may need a look. A test should save a cloned table and then check that the custom-tables filter picks it up.